The J13 test for the mobile suit detail pop-up only calls the connection layer directly: delete from deck, delete from present box, and a refused lock. It never opens the detail the way a unit list does, so a broken button, a missing confirm step, or a list and resources left stale after a sale would all pass unnoticed. The test should drive the real window instead. A refused lock should leave it usable. A confirmed sell should delete the shown unit, drop it from the list, apply the returned resources, and close the window.

Today J13 creates a `MobileSuitDetailConnect` and calls `DeleteMobileSuit` and `LockMobileSuit` by hand. It checks that source 0 goes to MonsterDelete.do with `uniq_id`, that source 1 goes to InventoryPresentBoxWorldMixSell.do with `present_id` and `card_type`, and that a `res_code` of 4 on MonsterLock.do reaches the error callback. That proves the request shapes. It proves nothing about the window a player actually touches. The lock and sell buttons, the sell confirmation, and what happens to the unit list and the player's resources after a sale are all untested.

I want to open the detail through `CardUtils.ShowMSDetail`, the same entry a unit list uses, over a two-unit list with index 1. Then the test works the buttons. I could keep calling the connect class and separately poke at the window's handlers, but that would skip the wiring I most want to check. Tapping `btn_lock` and `btn_sell` through `Screens.Tap` and `UIManager.GetUIObject` goes through the real listeners. I am only rewriting this one test and leave the product code alone. The present-box branch loses its check here, and I still need to look at whether another test covers InventoryPresentBoxWorldMixSell.do.

Most of the work is building the prefabs by hand: the window, `panel_main`, the large card, and `dialog_sell_confirm`. I register each with `Engine.AddPrefab` under its Prefabs path. I am inferring what the window looks up as it opens. That is probably a `SkillInfo` array, a collider on the card root, a draggable panel with the grid under it, and `btn_ok` in the common group. It also likely needs a `window` child carrying a `WindowBase` and a `window_open` clip. That clip should not auto-play, since the window opens itself. The sell, lock, repair and store buttons each need a `UIButton` and `UIEventListener`, and the repair button needs a `txt_hp_repair` label. The dialog needs its own open clip. The base data for the suit and its race must be seeded so the name label shows "Zaku". The test waits on that before tapping anything.

For the lock, I reply `res_code` 4 again. I expect exactly one request, MonsterLock.do with `uniq_id` 32 and `lock_type` 1, which also confirms index 1 picks the second unit. Then I wait for `RootView.Locked` to fall back to false. That is the "window given back as it was" part, and it matters because the sell tap comes next. If the lock failure left the view locked, the sell would hang.

For the sell, the test taps `btn_sell` and waits until the dialog is no longer playing. It then taps `m_EventOk` and expects MonsterDelete.do with `uniq_id` 32. That confirms the deck list type maps to the deck delete. The reply carries `delete_uniq_id` 32 and a resource block with cp 40. Once `MobileSuitDetailWindow.Instance` becomes null, the test checks several things: the model no longer returns 32, `HasMSNum` is 1, `PlayerContext.resource.cp` is 40, and the close callback has fired.

Cleanup goes in a finally block because this state is shared across tests. It closes the window without animation, unregisters and destroys every prefab, runs one frame so the destruction lands, clears both base-data tables, and nulls `PlayerContext.resource`. If an assertion fails midway, later tests should not inherit a half-open window or stale data.